FadeIn sets the guiTexture alpha by first storing 0 or 1 in a throwaway int local and then casting it to float. That adds noise to a simple assignment. The scripts should read cleanly and state the alpha value directly. Behaviour stays the same.

In Start, FadeIn declares an int local, a or b, holding 0 or 1 depending on whether Fade equals 1. It copies guiTexture.color, assigns the alpha via a (float) cast and writes the color back. The clamp in the update path does the same with g whenever alpha exceeds 1. The intermediates carry no meaning, so I'll assign literal 0 and 1 to the alpha directly. C# converts these int literals to float implicitly, so the values stay identical. I'll keep the copy-modify-write pattern with the Color locals, because color is a struct property and its alpha can't be set in place.

The same pattern appears in hittodead, and similar redundant locals exist in Fitscreen, Spawner and Explosion, so I'll tidy those in the same pass. A test only needs to confirm that Start produces alpha 0 when Fade is 1 and alpha 1 otherwise, and that values above 1 still clamp to 1.